The main branch of the dungeon does not yet use several of the engine's features. Its special walls are only fountains, thrones, graffiti, prison cells and spawning walls. There are no walls to dig through and no hidden floor traps. Rooms never grow a bee hive, and no room carries a fixed inscription. I want the main branch to show these off as well. That needs walls the player can mine with a pickaxe, covered dart traps, bee hives that release killer bees and a queen, and an early room with writing carved into its wall that the player can read.

Right now PlacesSetUp sets the rumours and then passes five special wall infos to AddSpecialWalls for Branch.Main: FountainInfo, ThroneInfo, GraffitiInfo, PrisonCellInfo and SpawningWallInfo. It then places ZawRoom at depth d.mapHeight - 1. Each wall info is a lazily built SpecialWallsInfo, cached in a static field and made through the SpecialWall<T> helper. The monster list has one small insect-like entry. The item list has only the Amulet of Zaw among the additions. That means nothing in the data can feed minable walls, traps, hives or a fixed inscription, even though the components for them exist in the project: MinableDecorations, TrapWall, Trap, Decoration, GraffitiFixed and BeeHiveSettings.

I'll follow the existing patterns instead of inventing new ones. I'll add two more cached infos, MinableWallInfo and TrapWallInfo, with backing fields next to fountain, throne and the others. Both go through SpecialWall<T> so they pick up the blank wall, the icons and the frequency like the rest. The minable wall builds three child rocks. Each rock is on Layers.PhysicalDecoration, with a box collider, a blank material and a Decoration component, and gets stored in m.minables. MinableDecorations probably looks up its digging tool by the name "pickaxe". So the item has to carry exactly that identifiedName, and I'll say so in a comment. The pickaxe itself is a weapon using the Axes skill, frequency 0, borrowing SwordPrefab for its look, because no pick model exists yet.

The trap wall needs a Trap asset. Trap probably expects a particular child layout: a "Revealed" object holding "Hole" and "Cover1" to "Cover3", spaced by Trap.holeSpacing, plus a "Hidden" object. It also needs a trigger collider offset so it sits over the hole; Trap probably moves that collider to whichever cover hides the hole. The names and the offset arithmetic should be checked against Trap before I commit to them. The effect is a Damage effect object called "TrapDart" whose attack is named "dart" with 1d3. The asset is made with Host.NewAsset, finished with Scenes.Fill, and cached in dartTrap.

For the hives I'll set d.beeHives to a BeeHiveSettings. Its hex cell and cap are made by a small Hive helper that builds a PhysicalDecoration-layer Decoration with a collider, caching through a ref field. The mess is made with Blank("HiveMess", ref hiveMess); I'm assuming that overload exists and should confirm it. The hive code probably spawns its occupants by monster name, so I'll add "killer bee" and "queen bee" as Race.Insect with frequency 0. That way they only appear from hives and never in random generation. The queen is larger, at level 3 with 3 base hit points.

The writing room reuses SpecialRoom with RoomConnectionConstraint.LeftRightOnly, a width of 12 and no extras. I'll then attach a child "Writing" at the room's middle, with a trigger box in front of the wall and a GraffitiFixed carrying the message and subtitle. It's placed at depth 1 alongside ZawRoom, using the params form of Add. Scenes.Fill runs again after the child is added. I need to check that calling Fill twice on the same room is harmless, since SpecialRoom probably already fills it.

Testing should generate several main-branch levels and confirm a few things. Minable and trap walls should appear, and the player should be able to dig rocks with a spawned pickaxe. A dart trap should fire only when the player stands over the covered hole, not over the other covers. A hive should release bees when its caps are broken. Bees should never spawn randomly elsewhere. The writing room should appear at depth 1 and show the message when the player presses F near the wall. Regenerating a dungeon should reuse the cached assets rather than building duplicates.